The update-mode enumeration on AlfaMMUpdateInfo carries several duplicate names for the same two values. UpdateStandard and StandardBuild both mean Standard, and Config, UpdateConfig and ConfigurationBuild all mean Configuration. Call sites use whichever alias they happen to pick, so the same intent reads differently across the designer, the web deployment views, the repository update path and the build handler. This makes the code harder to search and reason about. The enum should expose each mode under one name only, and every caller should use that name.

In this file, three places build a configuration update info with AlfaMMUpdateInfo.Modes.UpdateConfig. They are the initialisation of updateConfigInfo, the fresh-deployment rebuild of updateInfo, and the grid setup around line 1668. UpdateConfig is only an alias that resolves to Configuration, so runtime behaviour is already the same as naming Configuration directly. The problem is readability. Across the codebase, UpdateConfig, Config and ConfigurationBuild sit next to Configuration, and UpdateStandard and StandardBuild sit next to Standard. Anyone comparing modes or grepping for configuration updates has to know all of them.

I could mark the aliases obsolete and leave them in place, but that keeps the ambiguity alive. Removing the aliases from the enum makes the compiler find every remaining use. That is why this file has to change together with the others: the old ExpandWeb view, the update-file view, the repository update code, the designer dialog launches and the build handler. Each swaps its alias for Configuration or Standard. The _mode == Modes.Configuration comparison in the view keeps working because the underlying value is unchanged. Persisted data is probably stored by numeric value rather than by member name, but that still needs a look. Any serialisation or config that writes these modes as strings, for example "UpdateConfig", would stop parsing once the member is gone.

Because the aliases equal the canonical values, a test only needs to pin down that the update info built here reports Mode equal to Configuration. It should also confirm that the env-option and filter settings stay as before, with ContainsEnvOptions true for the config file and false for a deployment. A clean compile of the whole solution covers the rest.